When the role menu binding form opens, the five permission trees do not reflect the role's saved menu and operation choices. The checkboxes show the loaded state, but the trees were built from whatever the checkboxes held before loading, so the two views disagree until the user clicks something. The trees should start from the saved choices, matching the checkboxes, so an administrator sees an accurate picture of the role's current permissions as soon as the form opens.

In FrmModelMenu_Load the form calls InitTree for treeView1 through treeView5, each paired with a main checkbox and a panel. Only after that does it call GetRoleBindMenu on the five panels, which sets each CheckBoxEx's Checked from the role's saved bindings. The comment there even admits the trees start from the checkbox states as they stand before loading, not from the loaded ones. That ordering is the cause: the trees are built against stale checkbox states and nothing syncs them afterwards.

My fix has two parts. First, I move GetRoleBindMenu ahead of the InitTree calls, so the trees are built from the loaded states, and I reword the comment to match. Second, because setting Checked inside GetRoleBindMenu may not be enough on its own to sync tree nodes — and GetRoleBindMenu is probably called again later, for example when the role changes — I have GetRoleBindMenu finish by walking each panel's CheckBoxEx controls and calling the existing SetTreeNodeCheckedState for each one against the matching tree and main checkbox. That puts the sync inside the method that changes the checkboxes, instead of relying on call order everywhere. On the first load this refresh runs before InitTree, so I still need to check that SetTreeNodeCheckedState does nothing harmful when a tree has no nodes yet. Panels may hold non-CheckBoxEx controls, so I skip anything that isn't one.

A test should open the form for a role with saved bindings and confirm that each tree's node check states match the panel checkboxes right away. It should also call GetRoleBindMenu again with different data and confirm that the trees follow.